When a group with a row layout ("row", "row_single_column" or "row_no_wrap") contains a header element, the header is counted as one of the row's items. Sibling fields then come out too narrow, and column totals can be wrong. Headers should take up no column, so the real children split the available width.

There are two places where a header is wrongly treated as a column-bearing child. In the column-span calculation, for the row layouts, the code checks `group.Elements().Any()` and divides `actualColSpan` by `group.Elements().Count()`, so a header child makes the divisor one too large. In the switch that walks children to build `numberOfColumns`, a header element has no case of its own and probably lands in `default`, which likely adds a column for it. The fix is to filter out elements whose local name equals `XMLSchemaParserConstants.HEADER` in both the Any and Count calls, and to give HEADER its own case that does nothing.

The edge case is a group whose only child is a header. The filtered Any then returns false, and the span stays undivided rather than being divided by one or causing any division issue. Tests should cover a row group holding a header plus two fields, where each field should get half the span, a header-only group, and a nested group whose total column count ignores the header.